The WeChat JS-SDK helper carries several bits of clutter that make it harder to read and review. There is a bare tick constant in the Unix timestamp conversion. Cache reads use a redundant double cast. The POST helper declares an encoding object and locals it never uses. The WebException handler has a statement with no effect. The page code behind calls ToString on a value that is already a string. I'd like this tidied so the intent is obvious, with behaviour left exactly as it is.

The timestamp helper subtracts the epoch tick count and divides by 10000000L. That value is correct, but it is a magic number. TimeSpan.TicksPerSecond states the same thing by name, and the comment above it already explains the 100 ns tick, so the result stays identical, including the 10-second example. The cached ticket and token reads do both a hard cast to string and an "as string" on the same object. I keep only the "as" form. The entry is already checked for null, and it is presumably stored as a string. If something else ever ends up under those keys, the hard cast would throw, while "as" now returns null. I think that is acceptable, but the code that writes the cache still needs a look.

In the POST helper, the ASCIIEncoding instance, postData, and the null-initialised data variable do nothing, because the body is built from UTF8.GetBytes(paras). I collapse them into a single declaration. In the catch block, ex.StackTrace.ToString() discards its result, so I remove it and keep the Trace.WriteLine and the "-1" return. Other exceptions still reach the caller.

On the page, Request.Url.Host is already a string, so the ToString is noise. There is no functional change anywhere except in the cache reads when an entry under those keys is not a string. Existing tests, or a quick check that the timestamp for epoch plus 10 s is still "10" and that a cached ticket and token come back unchanged, should be enough.